When smart fan data points are built from the extra vector configs, each segment sometimes starts from the wrong previous point. This gives a wrong or discontinuous fan curve. Each segment should continue from the last point already added to the destination set, so the curve stays continuous.

In this loop over sourceFanExtraVectorConfigs, the previous slope comes from the config at preIndex = x - 1. The code then also uses preIndex to read preX and preY out of destinationSmartFanDataPointSet.DataPoints. That only works if the destination list holds exactly one point per config, in the same order. It probably doesn't. A zero-slope segment, for example, looks like it adds points with its own StartLimit. Once the counts drift apart, preIndex picks up an older point or the wrong one, and the next segment starts from the wrong place.

What I actually need is the point the previous segment ended on. That is the last entry in DataPoints, at DataPoints.Count - 1. So preX and preY should read from there. preSlope stays indexed by config, because the slope belongs to the config and not to the point. I still need to check that DataPoints is never empty when this branch runs. A test should build configs mixing zero and non-zero slopes, then assert that each segment starts at the previous segment's last point.